The assignment view model needs tidying so it builds cleanly alongside the new drawer-based main screen. It carries an unneeded import, and its bare null passed to NavigateBackAfterTrackingLog is unclear about which result type is meant. Behaviour after a rating that triggers no quiz must stay the same.

When SatisfactionRating.IsQuizProvokedForRating(choiceId) is false, the view model submits the assignment result for Assignment.Uri, calls NavigateBackAfterTrackingLog(null) and returns. A bare null says nothing about the parameter type. If more than one overload of that method takes a reference type, the call is probably ambiguous, so I want to name the type. I would rather write default(QuestionFinishedResult) than cast null, because default compiles whether QuestionFinishedResult turns out to be a class or a value type. I still need to check which it is. If it is a class, the value passed stays null and runtime behaviour does not change. If it is a struct, the callee receives its default value, and I need to confirm that this means "no result".

The Telravio.Core.MVVM.Services.Factories import looks unused here, so I drop it. I still need to confirm that nothing else in the file relies on it. Other view models are getting the same import clean-up, so this fits that work. A test should pin down that choosing a rating which provokes no quiz still submits the result once and navigates back without a question result, exactly as before.